When a stock refund is processed, calling State(RecordID, RecordState) on the refund data access class writes the state onto the refund row itself. It should instead mark the room-payment record that the refund is for, so accommodation payments show that they have been refunded.

Right now State runs an update on StockRefund, setting State to the stringified RecordState where ID matches. The refund's own state already has its own path through UpdateState with the audit leaders, so this method probably is not meant to do that. Its caller hands over a charge ID, and for a refund that ChargeID is the RecordID of the accommodation payment row. So the target should be RoomPaymentRecord.RecordState keyed by RecordID. I'll also pass the int straight through instead of ToString(), because RecordState is numeric, and I'll add a doc comment saying the ID is the charge's record ID.

The existing test that sets the refund's State to 3 and reads "3" back through GetByRID no longer fits, so I'll drop it. In its place I'll add one that comes after AddRoomPaymentRecord("C1", …). It calls State("C1", 3) and then reads back RecordState as 3 from GetAllRoomPaymentRecord1("C1", 1). Callers that may still expect the refund row to change need a look.